The file-browser page bundles several features that belong to separate pieces of work: deleting and compressing a selection, taking a photo into the current folder, and opening the folder of the track playing from the music tile. Because everything is compiled in at once, the page cannot be built or reviewed without those features, and the base browsing cannot be shipped or tested separately. Each of these features should be something the build can leave out as a whole, while normal browsing and back-key handling keep working either way.

Today the page always compiles the delete, compress and take-a-photo handlers, the photo-task completion callback, and the `Goto` method that the music tile uses to open the playing track's folder. The back-key handler also cancels navigation while `_runningAction` is set and not finished. That field exists only to support the compress action. These pieces belong to two separate work items, issue 9 for the file actions and issue 12 for the music tile. Nothing today lets a build drop either one.

I am wrapping each feature in a conditional compilation block keyed to its issue, ISSUE9 or ISSUE12, with a short comment naming what the block holds. A runtime setting is the other option, but it would still compile the dependencies, and the other files moving with this use the same `#if` style. The back-key guard on `_runningAction` goes under ISSUE9, because it only matters while a compress runs. The multi-select exit and `DoNavTopLocal` stay outside any block, so back navigation and going to the top still work in every build. `ph_Completed` and `appBarButton_TakeAPhoto_Click` each get their own ISSUE9 block. Neither makes sense without the other.

Anything that points at these members also has to drop out with them, or the build breaks when a symbol is off. That covers the app bar buttons wired to the handlers, the `_runningAction` field and `IsBusy` checks if they are only used here, and the callers of `Goto` in the tile and playback code. I still need to check each of those. The tests to keep are builds with no symbols, with each symbol alone, and with both, all compiling cleanly. Back-key behaviour in multi-select should match across those builds, and with ISSUE9 on, leaving the page is still blocked while a compress is unfinished.